In the blacksmith cutscene, the skip-input loop keeps running after the cutscene ends normally. A player who presses the skip button after the cutscene has finished could set off the skip path a second time. The skip listener should stop once the cutscene finishes on its own.

As it stands, SkipCutsceneInput loops and counts skip presses, and only EndCutscene stops it. The normal path closes the dialogue box and then yields into PlayerRecovery, with nothing stopping the loop first. The press count is never reset, so presses during the cutscene still count afterwards. A few more presses once control is back could then run EndCutscene and PlayerRecovery again. The skip path stops the loop itself, so only the normal end leaves it running.

I'll call StopCoroutine("SkipCutsceneInput") just before the normal path yields into PlayerRecovery, so it runs before recovery starts. The string overload only stops a coroutine that was started by name. I still need to check that SkipCutsceneInput is started with StartCoroutine("SkipCutsceneInput") and not through an IEnumerator reference. If it isn't, I'll keep the Coroutine handle and stop that instead. I'll also update the doc comment on SkipCutsceneInput to say the normal end stops it too. A test should finish the cutscene normally, then press skip enough times, and check that PlayerRecovery runs only once.